A few spots in the card-handling code are needlessly noisy: float constants are built by casting a double literal, an integer random value is cast to float before being stored in a float, and the type-name string for the highlighted card is first set to empty and then reassigned. Tidy these so the code reads plainly and idiomatically, with the behaviour of card rotation, random offsets and the reset check left unchanged.

In the show-card animation and in the flip loop, ShowCardRotation is stepped by (float)0.3, which converts a double literal at the cast. A float literal 0.3f says the same thing directly and gives the same float value, so the rotation step does not change. In the random-offset routine, modr gets (float)r.Next(0,10). The int-to-float conversion is implicit in C#, and the line after next already stores r.Next(0,10) into modur without a cast, so dropping the cast makes the two match and changes nothing. The values 0 to 9 are exact in float.

In the highlight branch, tranName is declared as an empty string and then overwritten right away from GetType().ToString(). I'll declare and assign it in one statement and drop the redundant parentheses around the GetType() call. I'll keep the comment above it about comparing against the full type name, since the switch still matches "reTension.Reset" and the fragility it warns about remains. Nothing outside these spots needs to change. A test, or a manual check, should confirm that a shown card still advances rotation by the same step, that the reset card is still recognised when highlighted, and that the randomised values stay in their old ranges.